Animated coin counters sometimes never finish. When a small amount of coins is added or spent, such as a getMoney of 10 or a short race's end-of-race coins, the on-screen total can freeze below its target and never save. Both the total-coins counter and the end-of-race counter should always reach their final value, even at high frame rates.

CounterCoins and CounterCoins2 move the displayed value toward the target by Mathf.RoundToInt(c * Time.deltaTime) each frame. If c is small relative to the frame rate, for example a rate derived from a small difference, that product is under 0.5 and rounds to zero. The counter then stays at a, never meets the >= b or <= b check, counterCoinsActive stays true, and SaveFile is never called on that path. Raising the rate or switching to a float accumulator are alternatives. Clamping each step to at least 1 with Mathf.Max is the smallest fix and keeps the existing overshoot clamp to b. It applies in both directions in CounterCoins and in CounterCoins2.

A step of 1 per frame is still bounded by the existing clamp, so small amounts finish in a few frames. Larger amounts are unaffected because their step already exceeds 1. Tests should check that getMoney 10 on 100,000 shows "100,010", and that a short race ends with textCoinsFinish in a small positive range that matches the score.